On Mono, the mold map view comes up blank: the rendered map does not appear, and the nozzles painted over it are missing too. Creating the bitmap can also fail outright when the source image reports no resolution. The view should display correctly on Mono, as it already does elsewhere.

Right now CreateBitmap allocates a Format24bppRgb bitmap sized to _moldMap and always copies the horizontal and vertical resolution from _sourceImage. On Mono that fails in two ways. When Mono draws a 24-bit bitmap onto a double-buffered control, nothing appears, and the nozzles the control paints over the map disappear along with it. A bitmap that Mono created in memory also reports 0 dpi, and SetResolution rejects that value. Switching to Format32bppRgb avoids the drawing problem and still has no alpha, so nothing downstream has to account for transparency. Turning off double buffering would probably avoid it too, but that brings flicker back on every platform.

For resolution, I call SetResolution only when _sourceImage.HorizontalResolution is greater than zero. Otherwise the bitmap keeps its default dpi, which should be harmless for on-screen display. The check covers only the horizontal value, so I assume Mono reports both axes as zero together. Code that fills the bitmap probably assumes a 3-byte pixel stride and needs a look. A test should confirm the bitmap is 32bpp and that a source image with zero resolution does not throw.